The Data menu offers ways to add, duplicate, rename and delete data sheets, but not to bring in data that already exists in a file. Anyone with measurements in a CSV or text export has to type them into a new sheet by hand, which is slow and error-prone. I want a Data menu entry that lets the user pick a delimited data file and get a new data sheet, named after the file, in the currently selected data group. If the file fails a check, nothing should be imported and the user should be told what went wrong.

Right now the Data menu's DropDownOpening handler sets Enabled on the add, duplicate and rename items from bindings.DataPanelBindings.Editable. Delete depends on MultiDataSetButtonsEnabled, and the data group items depend on the group count. AddDataSheet_Click just calls bindings.DataPanelBindings.AddDataSet() with no arguments, so every new sheet starts empty. The model has no path from a file into a DataSet, so users cannot bring existing data in.

I'll add an import item to the designer, placed right after Add Data Sheet, and have its enabled state follow the same Editable flag as add, duplicate and rename. The handler opens an OpenFileDialog filtered to *.csv and *.txt, with an All files fallback. If the dialog isn't confirmed with OK, it returns. Parsing goes through DataSetCsvIo.Read, passing the model, model.GetTopology(SelectedDataGroup) and the file name. The topology decides what columns the sheet needs, so parsing should depend on the selected group. I'd rather not pick a group inside the reader.

Validation failures come out as DatasetValidationException. I catch only that type and show its Message in a MessageBox titled "CAKE" with an error icon, then return before anything touches the model. That keeps a bad file from leaving a half-built sheet behind. Other exceptions, such as the file being locked, are not caught here and probably need a separate look. On success I add the sheet to model.Data and then call an AddDataSet overload that takes the DataSet, so the panel shows the new sheet. I still need to confirm that overload exists, or add it, and that it does not add the sheet to model.Data a second time. The Utilities using is probably where the exception type lives.

Tests should cover several cases. A well-formed file should produce a sheet named after the file and bound to the selected group's topology. A file that fails a check should leave model.Data unchanged and surface the check's description. Cancelling the dialog should do nothing. The import item should be disabled whenever the panel is not editable.